The starting player ship needs two more rooms in its default layout, which brings it to 11 rooms instead of 9. The starting item list also gains two more entries. The test assertions that pin down the new-player ship and its inventory still expect the old counts, so they need updating to match the new starting state.

The ship test reads the player ship from ShipManager and checks it against the server record. It asserts that ship.Rooms.Count is 9 and that shipEntity.roomEntities.Count is also 9. The starting data now adds two rooms, so both counts need to become 11. The model count and the entity count must stay equal, which confirms that every room still gets a RoomEntity. The remaining expectations keep their values: 3 characters, 1000 TotalMinerals, the Bedroom at index 1, and the bedroom's RectTransform size and position. Keeping them is deliberate, because it shows the new rooms do not shift the existing layout or reorder the room list.

The items test changes too. Its quantity list gains two trailing zeros, so the starting inventory now holds two extra entries with quantity 0. These probably relate to the new rooms, although I still need to look at the seed data to confirm that.